The tab-separated import loop builds its delimiter character arrays in a roundabout way: it wraps a one-character string in a string array, then converts that string to a char array. This happens on every line read. The code should read plainly and give the same parsing results.

Inside the ReadLine loop, the code creates `split`, a string array holding "\t", and calls ToCharArray on its first element to get `chars`. It does this for every line, outside the try block. It then passes `chars` to `input.Split(chars, 16)`. Further down, `split_dates` and `dates_chars` are built the same way for "/". The extra string array adds nothing, because Split only needs the char array. I'll pass a tab char array literal straight into Split and declare `dates_chars` directly as a '/' char array. I'm keeping the `dates_chars` name because `date_start.Split(dates_chars, 3)` still uses it.

The behaviour must stay the same. The tab split still caps at 16 fields with extra tabs kept in the last field, rows with fewer than 12 fields are still skipped, and the date split still caps at 3 parts. A test should feed rows with 11, 12 and more than 16 tab-separated fields, plus a "/"-delimited start date, and confirm the parsed output has not changed.